When a snapped zone has no ESI type of its own, the report should count it under its segment's shoreline type. That already happens when the zone's piece joins an entry that exists, but not when the piece starts a new one. Then it is counted under an empty ESI type, so its miles drop out of the Marsh/Beach/Other-by-oiling breakdown even though the MAX OILING total includes them. The per-state shoreline table should account for every mile, whichever order zones are processed in.

In the loop that adds a safe zone's piece to the pot, there are two branches. If whichPot already contains tempKeyEnd, the code works out safeEsiType from safeZone.ESIType and falls back to gisSegmentsByName[safeZone.SegNum].ESIType when it is empty. Then it bumps EsiTypeDict. If the key is new, it builds a MagicPotValue and writes EsiTypeDict[safeZone.ESIType] = 1 straight from the zone. A blank-typed zone that is first on its stretch is therefore recorded under "". It never maps to a Marsh/Beach/Other category, so those miles vanish from the breakdown.

The smallest fix that keeps one source of truth is to compute safeEsiType once, before the ContainsKey check, and use it in both branches. I could instead copy the fallback into the else branch, but two copies of the rule would drift apart again. The lookup indexes gisSegmentsByName by SegNum, so it assumes every zone's segment exists. That already holds in the existing branch, so I'm not adding a new failure mode, but it is worth keeping in mind. Separately, the GIS reading loops in ReadGISSegments/ReadGISZones should dispose each feature and the data source once done. That is tidy-up alongside this work.

For the test, I add another zone, LATB-0001-Z1, with oiling Light and an empty ESI type, plus its segment as a fourth one. It is the only zone on its segment, so it always creates a new pot entry, which is exactly the broken path. The MAX OILING total should become 4 * zoneMeters. A "LA\tMarsh\tLight" row worth one zone's miles should appear, showing the zone takes its segment's 10A shoreline rather than vanishing.